The collision handling in ParkCarScript casts collision.gameObject to GameObject before reading its name. That cast is redundant and clutters the checks for "Car" and "Terrain". The goal is to tidy these checks so they read plainly, while keeping exactly the same behaviour when a parked car is hit.

The collision handler in ParkCarScript compares the name of the object that hit the car twice. When the name is exactly "Car", it spawns the DestroyPartical effect and removes the parked car after a delay. When the name is "Terrain", it destroys the car at once. Both comparisons wrap collision.gameObject in an explicit (GameObject) cast. The property probably already returns a GameObject, so the cast does nothing except add noise. Dropping it leaves the string comparisons and the branch order unchanged, so the Car, tag and Terrain paths behave as they do now.

I am doing the same kind of cleanup elsewhere: throwaway temporaries, a double semicolon and an always-true ispause local. The Instantiate call that spawns the explosion still needs its cast, because that cast is real. There is no new logic to test. A quick check is enough: hitting a parked car with "Car" should still produce the effect, and hitting it with "Terrain" should still remove it.